The invoice viewer shows a blank status for posted invoices. The rows carry the PostedToGL status, but the status-to-text conversion only knows PostedToAP, so PostedToGL comes back as an empty string. Posted invoices should read "Posted to GL", the same text PostedToAP already gets, so users can see which invoices have been posted.

GetStatusString maps each InvoiceStatuses value to display text through a Select Case and returns "" for anything it does not list. "Posted to GL" is reached only through PostedToAP. The viewer's rows hold PostedToGL for a posted invoice, so that status falls through to the empty string and the cell shows nothing. I will add PostedToGL to the existing PostedToAP case. That keeps the label in one place and avoids a second branch that could drift from the first.

The doc comment says GetStatusString must stay in step with GetStatus so that each listed status converts to text and back to itself. With two statuses sharing one label, that round trip cannot hold for both. GetStatus probably still turns "Posted to GL" into PostedToAP, and I need to check which value the callers that parse the text expect. I will update the comment to name PostedToGL. A test should check that both PostedToAP and PostedToGL give "Posted to GL", and should pin down what GetStatus returns for that string.